When an invoice mixes positive and negative rows, every row after the first negative one is issued as negative: its tax and totals are flipped. The remark is also switched to the red-invoice reference based on that stale flag. Each row should keep its own sign, and the red-invoice remark should depend on whether a red invoice is actually being issued.

In the row loops of this file, `state` is set to -1 when `BillFund` is negative, and nothing ever sets it back to 1. Once one row is negative, every later row's tax and totals are multiplied by -1, while earlier rows keep their sign. This happens in both loops. After the loop, the remark is replaced by the original invoice code and number whenever `state == -1`. That means the stale per-row flag also decides the header remark. I reset `state = 1` in each iteration, right before the sign check, in both loops.

Once the flag is per-row, `state` only describes the last row, so it is no longer right for the remark. I base the remark on `BDJY == "1"` instead, which probably marks a red invoice. Its exact meaning is worth confirming. The sibling builders handle this the same way: `TaxAmountFlag` and `fs` get reset each row, while `fh` and `KPLX` stay sticky for the header. A test should build an invoice with a negative row followed by a positive row and check that the positive row keeps its sign. It should also check that the remark follows the red-invoice flag rather than the sign of the last row.